The managed mesh class in OblaLio has no way to reach several operations that the native geometry layer already does. From .NET code I cannot thicken a surface into a shell or solid, close small gaps, repair folds, find the shortest edge loop through a vertex, list feature edges over an angle tolerance, sweep a mesh through a sequence of transforms, or find the up direction that leaves the fewest overhanging triangles. Callers need these on the mesh object itself, with a null result when the native step produces nothing, so print-preparation and repair tools can be built without dropping into native code.

ConnectedMesh wraps a native ConnectedMeshInternal pointer held in m_ptMesh. The region just before where I am working finishes a closest-point query by building a normal Vector from closestNormal. Existing methods reach native code through Module1 and wrap any new native mesh in a fresh ConnectedMesh. What is missing are managed entry points for thickening, gap and fold repair, shortest loops, feature edges, 3D sweeps and the overhang-minimizing up direction. Callers cannot get at these today, which is the whole need.

I want thin unsafe instance methods that pass m_ptMesh plus the parameters to matching Module1 calls, rather than static helpers or a separate utility class. That keeps them next to the existing query methods and follows the class's current pattern. When the native side returns a new mesh pointer, I check for null and either wrap it or return null, so a native step that produces nothing never becomes a ConnectedMesh around a null pointer. FixSmallGaps takes a full flag that I pass to the two-argument constructor. I need to confirm that constructor exists and what full controls there. Thicken and FindAndFixFolds use the single-argument constructor. ShortestLoop, FindFeatureEdges and FindMinimumOverhangingTrianglesUpDirection return arrays or a Direction straight from Module1, so their null handling depends on the native wrappers. ShortestLoop is documented as returning null when there is no loop. I also add DebugDump for writing the mesh to a file while diagnosing problems.

The Module1 side has to provide ThickenConnectedMesh, FixConnectedMeshSmallGaps, FixConnectedMeshFolds, DebugDumpConnectedMesh, ConnectedMeshShortestLoop, ConnectedMeshFeatureEdges, SweepConnectedMesh and ConnectedMeshMinimumOverhangUpDirection. That layer must marshal the Matrix array and the IProgressTrackerTask, and convert native results into Point3D[], int[] and Direction. Those signatures still need checking against what the native library actually exports. Ownership matters too: each returned pointer must be a new allocation that the wrapping ConnectedMesh frees, not an alias of m_ptMesh.

Tests should check that Thicken on an open patch with makeSolid set gives a closed mesh, and that flipping flipInward changes which side gets offset. FixSmallGaps should close a gap narrower than the tolerance, leave a wider one open, and return null rather than throw when nothing results. FindFeatureEdges on a cube should report the edges between faces, not the ones splitting each face. ShortestLoop should return null for a vertex with no loop. Make3DSweep should honor progress reporting, and the overhang direction for a simple shape should be stable.